Saving accreditation settings fails or writes to the wrong place for several malls. The settings table keeps these values in shared `accred_*` columns. The save routine still writes Farmers, SM, Mega and Ayala fields to older mall-prefixed columns such as `farmers_mallcode`, `sm_classcode` and `ayala_3letters`. Mega even writes its sales type to an SM column. Each mall's mall code, contract number, outlet, sales type, machine and serial numbers should save into the shared accreditation columns. Separately, the Shangrila save summary reports "Terminal No", but that branch saves the sales department, so the confirmation should say so.

The save routine builds one UPDATE string and branches on the accreditation. The Farmers branch appends `farmers_mallcode`, `farmers_contractnumber`, `farmers_openfield1`, `farmers_openfield2`, `farmers_outletnumber`, `farmers_salestype`, `farmers_machineno` and `farmers_serialno`. The SM branch already writes `accred_tenantnooraccountno`, but its remaining fields go to `sm_classcode`, `sm_mallcode`, `sm_tradecode`, `sm_outletno`, `sm_salestype`, `sm_machineno` and `sm_serialno`. The Mega branch writes its sales type into `sm_salestype`. Ayala writes `ayala_3letters` and `ayala_contractnumber`, while its neighbouring fields use `accred_*`. The code is half-converted: the table probably holds one generic set of accreditation columns now, and these leftover mall-prefixed names break the update or land data where nothing reads it.

The fix is to point every one of these assignments at the shared names. Rather than mapping each prefix across mechanically, I'll match the suffixes the generic columns use. `machineno` becomes `accred_machinenumber`, `serialno` becomes `accred_serialnumber`, and `outletno` becomes `accred_outletnumber`. Contract number, open fields, trade code, class code, sales type and the 3-letter code keep their suffixes under the `accred_` prefix. I still need to check these exact spellings against the table definition, because one wrong suffix would fail the whole UPDATE.

An alternative would be to keep the mall-specific columns and add matching ones for Mega. But the rest of the routine, and the Shangrila branch in particular, already uses `accred_*` throughout. Sharing columns across malls is the established pattern, so following it is simpler than reviving per-mall fields.

Farmers and SM now both write `accred_mallcode`, `accred_outletnumber`, `accred_salestype` and the machine and serial columns. That overlap is fine, because only one accreditation branch runs per save. It does mean that switching a terminal from one mall to another reuses the same stored values instead of keeping each mall's copy. That seems acceptable for a per-terminal setting, and probably intended. Mega's move from `sm_salestype` to `accred_salestype` is the same idea: it was borrowing SM's column only because no generic one was used.

The Shangrila branch has a related bug in its summary. It adds "Terminal No" to the `updated` list even though it stores the sales department and no terminal number. The user-facing confirmation should read "Sales Department" so it names what was actually saved. The other labels in that list already match their fields.

Beyond this routine, I need to look at whatever loads these settings back into the text boxes, and at any report or export code that still reads `farmers_*`, `sm_*` or `ayala_*` columns. If the load side is not moved too, saved values will look lost after reopening the form. Existing data in the old columns may also need migrating, which I should confirm.

A test should build the SQL for each accreditation and check several things. No `farmers_`, `sm_` or `ayala_` column names should appear. Each branch should produce the expected `accred_*` names, including `accred_machinenumber`, `accred_serialnumber` and `accred_outletnumber`. Running each statement against the real schema should succeed. Finally, the Shangrila `updated` list should contain "Sales Department" and not "Terminal No".